Building a cross section from a polyline always means passing a name and a scale factor, even though most callers only want an unnamed section at its natural scale of 1.0. Callers should be able to leave these out. The cross-section type enumeration also needs a value meaning "always open" that callers can use.

Right now CreateCrossSectionCreationByPolyline takes a polyline, an origin, a name and a factor, and all four are required. CreateCrossSectionCreationByPolylineAndHoles is the same with a list of polylines. A soil-layer caller in the other module passes 1.0 explicitly. Making factor default to 1.0 in both methods, and name default to an empty string in the single-polyline method, removes that noise. The explicit arguments existing callers pass still behave as before. The holes variant keeps name required because those sections probably need a name. I prefer optional parameters to extra overloads: they keep one method body, and TmpCS.Name just receives the empty string. Callers that use the two-argument form still need a check that an empty Name does not cause trouble later.

crossSectionType currently holds inner, profileChange and axispoint. I am adding CS_TYPE_ALWAYS_OPEN at the end so the underlying values of the existing members do not shift. Any switch over this enum still needs a look, so that the new value is not silently handled by a default branch. A test should check that calling with only a polyline and an origin gives a section with scale 1.0 and an empty name, the same as passing "" and 1.0 explicitly.